The rate-my-game prompt keeps its last-shown time as text in PlayerPrefs, and that time is written and read using whatever culture the device is set to. If the culture changes between saving and loading, for example to Thai with its Buddhist calendar, reading the time back can throw or give the wrong number of hours, so the remind-later delay breaks. The stored time should read back the same under any culture. Separately, pressing "rate yes" should close the review popup the same way "rate no" does.

Today AskForReview and ResetHourCounter save DateTime.UtcNow.ToString() under lastShow_PopUp, and SetHourCounter reads it back with DateTime.Parse(lastTime). Both calls use the current culture, and the comment there already warns that a culture change between save and load can make Parse throw. Under th-TH the calendar year differs from the Gregorian year, so even a parse that succeeds can be off by centuries, and hourSince_LastShown comes out wrong. I'll pin writing and reading to CultureInfo.InvariantCulture at every ToString and at the Parse, including the default that GetString returns when nothing is stored, so the format no longer depends on device settings. I prefer this to catching the exception and resetting the counter: that would hide the problem and quietly restart the remind-later delay. Strings written by builds before this one may be in a culture format that the invariant Parse rejects, so that path still needs a look.

In OnButtonClick, the RATE_YES branch calls CloseLikeItPopUp(_str), while RATE_NO calls CloseReviewPopUpAnim(). Rating is a choice on the review popup, so RATE_YES should probably close that popup too before it opens the store URL. I'll make it call CloseReviewPopUpAnim() as well.

The test should switch CurrentCulture to th-TH after LIKE_YES and RATE_NO, then assert that AskForReview keeps returning false without throwing. It should then write a time 49 hours in the past in invariant format, the same format the code now uses, and check that the counter reads it correctly rather than failing on the culture mismatch.